Several test classes each carry their own identical copy of a private helper that captures everything written to the console while an action runs. It redirects Console.Out, echoes the captured text back to the real console and returns it. One class also keeps its own private helper for faking viewer keyboard notifications. The copies have to be kept in step by hand. Any fix or tweak to one is easy to miss in the others. The tests should share one console-capture helper on the common test utility class, with no change to what any test asserts.

Today, this menu test class, the printing/annotation test class and the speech test class each define a private static Output(Action). The copies are the same. Each one swaps Console.Out for a StringWriter and runs the action. In a finally block it restores the old writer, then writes the captured text back to the real console so it still shows in test logs, and returns the string. The speech class also defines a private Key helper. It sets the Ctrl bit in Mono's X11 key state table, pushes the keyboard notification properties to the viewer, raises the notification, and clears the bit again. The shared Reader class already has a helper that clears state[0x11] the same way, so it looks like Reader already offers an equivalent Key.

The real problem is the duplication. The helper shows up word for word at least three times. Reader is already the place tests go for shared plumbing: Open, Pump, Property, Call, Get, KeepOpen. So Output belongs there as a public static method. I don't want a base test class. These are static helpers, and the existing style is calls like Reader.Something, so putting it on Reader matches how the tests are already written.

Each call site becomes Reader.Output with the lambda unchanged. That covers the edit-menu, annotations save/load, export-to-image, print and exit tests here. It also covers the print, close and reopen-with-FDF checks in the annotation class, and the play button and keyboard play/stop tests in the speech class. In the speech class, the Key calls go to Reader.Key with the same arguments: code, message 257 and the ctrl flag. I still need to check that Reader.Key's signature matches, including the optional ctrl parameter defaulting to false. I also need to make sure the removed copies leave no using directives behind that only they needed. That probably doesn't matter for System.IO, since File is still used here.

The behaviour has to stay exactly the same. The finally block restores Console.Out even when an assertion inside the action throws. The echo back to the console still happens after the restore, and the full captured string is returned. No new tests are needed. The existing ones already check specific output, such as command ExportToImage (id 101, the printing message with pages "all", the SAPI: Emma lines and the exportAsFDF/importAnFDF calls, and they pin the shared helper down. If they pass unchanged, the move worked.